When the discount does not apply on the daily visit entry page, the discount authority and discount category fields are supposed to become disabled and be cleared. They stay editable instead, because the script sent to the browser fails. The fields should be disabled as intended.

In the Else branch, the server clears hdnDiscAuthCode, txtDiscountAuth and hdnCategCode and sends jQuery snippets through oGenFn.RunScript. Two of those snippets call `.Attr('disabled', 'disabled')`. jQuery methods are case-sensitive and there is no `Attr`, so the call throws a TypeError in the browser and the field is never disabled. The user can then type into a field whose hidden code the server has just emptied. If RunScript joins its snippets into a single block, the error probably also stops any statements that come after it. That needs a check.

The fix is to change both calls to lowercase `attr`. I am keeping `attr` rather than switching to `.prop('disabled', true)` so the change stays minimal and each snippet does the same thing as before. The removeClass and addClass calls next to them already use the correct case. A test should post through this branch and assert that the rendered HTML contains `$('#txtDiscountAuth').attr('disabled', 'disabled');` and the matching txtDisCateg script, and that no `.Attr(` remains. A wider search for other capitalised jQuery calls in the page is worth doing.